The menu entry drawing code is hard to follow because its local variables have misleading or meaningless names. The screen manager local is spelled "ScreenMangerObj", the offset that keeps a scaled entry centred is called "origin1" next to a real "origin", and the tint used for textures, checkboxes, slider segments and arrows is just "color1". The checkbox also compares a bool against true. I want these locals renamed to say what they hold and the redundant comparison dropped, with no change to what is drawn. The same kind of naming cleanup is going on across the game's other drawing code.

The Draw method of this menu entry takes the screen's ScreenManager, SpriteBatch and Font. It builds a vertical text origin of half the font's line spacing. It then works out an offset that shifts the draw position so a scaled entry grows about its centre. For plain text that offset is the measured string size times (scale - 1) / 2. For textured entries it is the texture's width and height times (scale - 1) / 2. The textured path draws with Color.White scaled by the screen's TransitionAlpha. It reuses that colour for the checkbox image and, on slider entries, for each border segment and the left and right arrows. None of this is wrong. The trouble is the names. "ScreenMangerObj" is misspelled and does not follow local naming. "origin1" sits beside "origin" but is not an origin at all, since it is subtracted from the position. "color1" sits beside the parameter "color", which has already been multiplied by TransitionAlpha for text, so a reader could easily mix the two up.

I'll rename them to screenManager, scaleOffset and textureColor. scaleOffset says what the vector is for, and textureColor makes clear it is separate from the text colour. I'm renaming rather than restructuring. Merging the two branches or pulling the scale offset into a helper would be tempting, but that changes the shape of the code and belongs in its own step. The same goes for ArrowLeftPos and ArrowRightPos, which use uppercase local naming. I'll leave those for now so this change stays tightly scoped. The checkbox ternary tests _checkedStatus == true. On a plain bool that is the same as testing _checkedStatus, so I'll drop the comparison.

All of these are method locals, so nothing outside Draw refers to them and no callers need updating. The same cleanup runs through other files in the project: confirmPosition becomes titlePosition, min_width and max_width become minX and maxX in the culling checks, and a loop variable called foo becomes other. Those are separate edits with their own checks.

Behaviour must stay exactly the same. That means the same positions, tints and checkbox images for text, textured, checkbox and slider entries. Nothing here needs a new automated test. A quick check with a build, then a look at the options menu, should do. I'd look at a ticked and an unticked checkbox, a slider at a middle value with its arrows showing while selected, and a scaled selected entry during a screen transition. That should confirm rendering is unchanged.